In the patient reading-information list, triggering "load more" again while a page is still loading starts another request for that page. The result can be duplicate items or skipped pages. The command should ignore new triggers until the current load has finished.

The load-more command's handler checks only CanLoadMoreData. Then it sets IsLoadingMoreData to true and awaits LoadingMoreData. That method calls CMService.GetReadingInformationAsync with the current pageIdx and pageSize. Infinite-scroll triggers can fire several times in a row, and nothing here blocks a second run while the first await is pending. Two requests can then go out with the same pageIdx, which probably appends the same page twice or moves the index forward twice. IsLoadingMoreData looks like a UI-bound flag, and I'd have to check where it gets reset before relying on it as a guard.

I'll give LoadingMoreData its own private flag. It is set when the method starts and cleared in a finally block, so an exception from the service, which is caught and shown as a toast, still releases it. The command then checks CanLoadMoreData and that the flag is clear before it runs. Because everything happens on the UI thread's async flow, a plain bool should be enough. A test should fire the command twice before the first call completes and assert that the service is called only once. It should also check that a load that throws still allows later loads.